When the shelf key is used on the portal cover keyhole, it snaps to that keyhole's position and rotation but takes its size from the shelf keyhole, so it can look wrongly scaled. The key should match the keyhole it sits in. The setNextHotspot6 summary also miscounts hotspots and should be corrected.

In the portal cover branch, after stampNow(portalCover, 1), item_shelfKey copies position and rotation from portalCoverKeyhole, but its localScale comes from shelfKeyhole. That looks like a copy-paste slip from the shelf branch. The fix is to take the scale from portalCoverKeyhole as well, so all three transform values come from the same keyhole. I am not changing the visible, usable or portalZoom flags. If both keyholes happen to share a scale, nothing changes visibly, which is probably why this went unnoticed. A check should confirm that the key's scale equals portalCoverKeyhole's scale after this step.

The setNextHotspot6 summary says the target becomes 1 at "5 or more of 6" and gives hotspot 4 as its example. With six steps there are seven hotspots, from 0 to 1, so the wrap happens at index 6 and the example should start from hotspot 5. I still need to check that wording against the method body. The same method appears in Level11 with a differently worded comment, and that comment gets the same correction.